Several service files in the Luck.Garvetra.Application layer carry using directives for namespaces they no longer reference, such as interface, enum and Weixin namespaces. This clutters the headers and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file imports Luck.Server.Application.Interface, Luck.Garvetra.Application.Interface, Luck.Garvetra.DTO.Enums and Luck.Weixin.Application.Interface. I believe none of the types in this file resolve through those namespaces, so the directives are probably dead weight left over from earlier refactors. Sibling service files in the same namespace have the same problem, and I am cleaning them up at the same time. The remaining imports stay as they are, including Luck.Common.Core, Luck.Common.Log4Net, Luck.Common.Utility, Luck.Server.Application, Luck.Server.Domain.Entities, Core, Domain, Domain.Entities, Domain.Repository, DTO, and the LinqUtility alias.

The risk is that removing a using directive changes how a name resolves. It could break the build, or, worse, silently bind a name to a different type if two namespaces define the same name. I want to avoid guessing, so I will rely on the compiler or IDE's unused-using analysis rather than on eyeballing the file. The real test is a clean build of the solution with no new warnings, plus a check that extension-method lookups still resolve.